On the user detail screen, anything driven by comfort mode, including the role display, comes out inverted compared with the dashboard header. It should treat comfort mode the same way the header does, so both screens agree for any onboarding mode.

Right now IsComfortMode is true only when stateService.OnboardingMode equals SetOnboardingMode.OnboardingMode.ComfortMode. The trouble is the naming. In the onboarding enum, ComfortMode names the local mode. The dashboard header treats "comfort" as every mode except that local one. So this view holds the opposite value, and UserRoleMode passes it on through its IsComfortMode, so the role-dependent display flips too.

Renaming the enum member would reach much further than this screen. I'll keep the enum as it is, invert the comparison here, and add a doc comment that explains the naming clash so nobody "fixes" it back. One consequence is that every non-local mode now counts as comfort, including any added later, which matches the header. I still need to check other bindings that read IsComfortMode in this view. A test should pin down three things: the local mode gives false, each other onboarding mode gives true, and UserRoleMode carries that value next to the user's role.